The import paths for dashboards and reports still call GetXml with owner-override, cache and content-only options that no longer fit how layouts are read. After a report import, the layout that gets processed should be the importing user's own where one exists, otherwise the report's.

Right now the dashboard import calls GetXml with ownerOverride null, ignoreReportCache false and contentOnly false. The post-import report step passes session.User.ID as ownerOverride, so the generated XML names the importing user as owner instead of the source system's owner. GetXml is probably moving to a single userid parameter that picks whose layout is read, so both call sites need updating. The cache flag was always false, so dropping it probably loses nothing here, but I still need to check that GetXml's default caching matches the old false.

For the dashboard I pass userid null, which I expect reads the dashboard's own layout. For the report I pass session.User.ID and rewrite the comment to say what happens now: the user's layout if there is one, otherwise the report's. A test should import a report with and without a user-specific layout and confirm the provider-id rewriting runs on the right XML in both cases.